The on-screen touch keyboard decorator tells the keyboard service when the keyboard shows or hides. It still uses the old argument name for that call, while the service's update method now names the value `isVisible`. The decorator must match so the project builds and the service keeps getting the keyboard's visibility.

The decorator calls `_keyboardService?.UpdateState` twice. The show path passes `isShowing: true` and the hide path passes `isShowing: false`, each just before `KeyboardShowing` is set and arrange is invalidated. Because the argument is named, C# binds it by parameter name. If the service method's parameter is called `isVisible`, `isShowing` no longer resolves and the file fails to compile. I could pass a bare positional boolean so a later rename could not break the call, but `UpdateState(true)` says nothing about what the flag means. Keeping the named argument and changing only the name keeps the call readable.

The values, their order relative to `KeyboardShowing`, and the null-conditional on the service all stay exactly as they are. Only the name changes. Any other caller of `UpdateState` in the project probably still uses the old name and needs a look. A test should check that showing the keyboard reports visible as true to the service, and hiding it reports false.